The game tests can only start the program once per test. Nothing lets a test close the game and open it again on the same saved data, which is how a player meets saved progress, language and cloud records. Each test also has to spell out the active scene, the director, the play state, localized messages and the saved player data by hand. And when a test leaves behind frame-loop exceptions, its temporary data folder is never cleaned up. I want a fresh run of the program over the kept data, short ways to read these things, and reliable cleanup.

Today the test base does its setup in the constructor. It creates a per-test data folder and points GAME_DATA_DIR at it. It resets the frame loop with FrameLoop.Reset(true) and captures every static field of the game assembly once, through Statics(true). Restart then puts those statics back and sets CommonLanguage.Language from the private DeviceLanguage method. The constructor also clears FrameLoop.Exceptions itself. That leaves a test only one program start, StartAt(scene). Restart on its own is not a new run, because the frame loop keeps whatever the last run scheduled.

I plan a NewRun(scene) helper that calls FrameLoop.Reset(), then Restart(), then StartAt(scene). That order is what a relaunch means: the loop is emptied, the statics go back to their start and the device language is read again. Only PlayerPrefs and the files in the data folder survive, because nothing here touches them. NewRun uses the no-argument Reset, unlike the constructor's Reset(true). I still need to check what that flag controls and make sure that dropping it is right for a mid-test relaunch. I also want to confirm that Reset empties FrameLoop.Exceptions, since I am dropping the explicit Clear from the constructor. If Reset leaves them, an exception from an earlier test would leak into the next one's check. The bool parameter of Statics is unused, so it goes. Adding using directives for SelvaTec.Common, Director and Player lets Restart and the new helpers read without full namespaces.

The new helpers all read state that tests check again and again. Scene gives the active scene's name, D finds the GameDirector, and State gives CommonState.PlayState. Say looks up a localized word through CommonLanguage.Instance. Saved parses the PLAYER_DATA pref with JsonUtility. DataFile builds a path in the data folder for the cloud plug-in's records. These should make tests simpler to write for the time-attack stages, the timer's time-over score and the title UI state, which are changing in other files. I considered a separate base class for multi-run tests, but the state is all static and is already saved here, so one shared base is simpler.

In Dispose, the Assert.Empty on FrameLoop.Exceptions currently runs before the data folder is deleted. When it fails, the throw skips the delete and leaves the folder on disk. I will delete the folder first and assert last, so cleanup always happens. Console and culture are still restored before either step.

A test should pin down that NewRun keeps saved data and resets statics. For example, progress made in one run should still be there after NewRun, both through Saved and the game's own screens, while statics set during the first run are back to their start. It should also cover a language change on the device taking effect after NewRun, and a failing exception check still removing the data folder.